When the PartyManager is torn down, its current game mode is never disposed. In-process tests now boot the game, start a party and run fights many times in one process. A mode left live from an earlier run could leak into the next one. Teardown should release the game mode properly.

In its teardown, PartyManager unsubscribes from LevelInfo.LevelLoaded, SceneManager.sceneLoaded and PlayerController.PlayerDied, then clears Instance if it is the current one. The _gameMode it holds is never released, even though it is disposable. The test host now runs several parties in one process, for example one fight per game mode in the theory test. If the mode keeps subscriptions or state, probably on player or round events, a stale mode could still react to deaths in a later run and skew the scores.

I am calling _gameMode?.Dispose() in the same teardown, next to the other unsubscriptions. The null-conditional covers the case where no party has started and no mode was created. I still need to check that any code replacing _gameMode during a party disposes the old mode as well, and that a second Dispose is harmless. A test should boot twice in one process and show the scores follow only the current mode's rule. I am also tidying the summary comment's line wrap.